The external ALG call breaks when any of the files it is given (order file, config, key file, error log or lic file) sits in a folder whose path contains spaces. Afterwards, the lic file can also stay open and locked for longer than needed. The call should work for any install or working directory, and the lic file should be released as soon as it has been read.

Right now `algparams` is built by plain concatenation: `-o`, `-c`, `-xk`, `-l` and `-xl` are each followed by a bare path. `ProcessStartInfo` passes that string as a command line, and the called program splits it on whitespace, so a path like one under "Program Files" turns into several tokens and the options no longer line up. I'll wrap each of the five path values in double quotes. I'll leave `-xml yes` and the `-tck` value unquoted because they are fixed tokens or generated values, not user paths. One edge case is a path ending in a backslash, since a backslash right before a closing quote can be read as an escaped quote. These arguments are all file paths, so that probably doesn't happen, but it is worth a look.

In the reading block, the `FileStream` for `licfile` is never closed. The handle stays open until finalization, and if the read throws it stays open just as long, which can lock the file against later rewrites or deletes. I'll put the stream in a `using` block and declare `b` outside it so `ALGCallLicFileString` can still be built after the stream is disposed. The read logic itself stays the same. Tests should check three things: a path containing spaces reaches the called program as one argument, the lic file can be deleted or overwritten right after it is read, and an exception during the read does not leave the file locked.